The device-name extensions in Cobra.Common still look up the custom display name under the old additional-data identifier `CobraDisplayName`. The rest of the codebase is moving to the renamed, generalized entry identifiers. These helpers have to use the new naming so that they keep compiling and keep finding a device's custom name.

Right now `GetDeviceName` and `HasCustomDeviceName` both call `TryGetEntry` on `self.AdditionalData` with `AdditionalDataEntryId.CobraDisplayName`. If the entry is found, `GetDeviceName` returns its value as a string and falls back to `DeviceTypeWithSerialNumber` when the value is null. `HasCustomDeviceName` treats whitespace-only values as no custom name. The identifiers are being renamed project-wide to upper-case generalized names: `DataEntryId.USER_LOGIN`, `TEST_RESULT`, `AdditionalDataEntryId.SELECTED_MATERIAL_NAME`. The display-name entry becomes `DEVICE_CUSTOM_NAME`, so both lookups have to follow.

I swap only the identifier and leave the fallback and whitespace logic as they are. This keeps the asymmetry the comments describe: an empty or whitespace name is returned as is, but it does not count as a custom name. I still need to check that `DEVICE_CUSTOM_NAME` keeps the same underlying id as `CobraDisplayName`, so that names already stored keep resolving. Tests should cover three cases: an entry with a value, an entry whose value is null, and a whitespace-only entry, each for both methods.